The NoGpu_GivesEmptyResult test depends on the machine it runs on. Besides checking how failed nvidia-smi output is parsed, it calls the real helper and assumes nvidia-smi is absent. On a host with a GPU it gives different results. The test should check parsing only, so it passes the same way everywhere.

Right now NoGpu_GivesEmptyResult is async and does two things. It feeds NvidiaSmiHelper.ParseGpus the "couldn't communicate with the NVIDIA driver" message and asserts the result is empty. Then it goes through NvidiaSmiHelper.instance() to call GetAllGPUs and ExecuteCommandAsync. Those asserts assume this machine has no nvidia-smi: an empty list, and a callback GpuInfo whose memory_total_num is 0. On a box with a working driver both asserts fail. Also, if the callback never fires, `first` stays null and the test dies on a null dereference, not a clear assert.

I'm dropping the environment half rather than trying to detect whether nvidia-smi exists and skipping. Detection would mean duplicating the helper's lookup logic inside the test. What's left is the pure ParseGpus case, which is deterministic. That case no longer needs the GpuInfo model import, and it no longer needs async, so the method becomes a plain void Fact.